The radio genre list in the Multimedia Web Sources plugin still depends on the external BTUtils and calravia.Multimedia.websource libraries for its genre type. The plugin should build and run on its own, without those assemblies. A genre, together with its station list, must also be written back to the offline radio list XML in the same shape the list reader expects, so saved lists load again.

This file builds the offline radio list, and besides the System, System.Data, System.Xml and System.Collections.Generic imports, its only link to the outside is through the BTUtils and calravia.Multimedia.websource imports. The genre object the list holds probably comes from one of them. As long as that holds, the plugin cannot stand alone. I also have no way to write a genre back out in the layout the list reader uses. I could keep the reference and wrap it, but that leaves the dependency in place. Instead I will define an internal genre class in the plugin's own namespace, next to the list code that uses it. It has a name and a station list that may be null. It is built either from a plain name or from an XML node, and the node constructor reads only the "name" attribute through MMWebSourcesUtility.getXMLNodeAttribute. The caller, probably the genre list reader, attaches the stations afterwards. Then both imports can go.

For writing, the genre creates an XML_GENRE element, sets the name attribute and appends the station list's own XML as its first child. A null station list has to give a bare genre element rather than fail. I still need to check that nothing else in the file or the plugin uses BTUtils helpers. A test should round-trip a genre with stations and one without, and check that the name and the first-child station list come back intact.